The window tests and the curve tests each carry their own copy of the same setup and teardown. Each one creates a disconnected board, shows the main window, and afterwards closes stray forms, the port and the board. Keeping those copies in step is error-prone, and any further test class would add another. One shared fixture is wanted.

Today WindowTests implements IDisposable itself. It holds a readonly Board created with connect: false and a Normal, shows n in its constructor, and in Dispose it closes every open form that is not a Normal. It then calls Board.Close(n.mypub), hides n and disposes the board. CurveTests repeats this word for word. Since the two copies are identical, I can move them into one abstract base class, MainWindow, which both test classes derive from. That is simpler than a shared xunit fixture object: the tests already expect a fresh board and window per test, and a base class keeps the field names n and board, so the test bodies need no edits. The fields become protected so subclasses can still reach them.

CurveTests also gets the same base class, and its private reflection helper Get moves to Gui.Get<T>, which needs a check elsewhere. Each test should still start with n shown and leave no extra forms open.